The join handler on the Nostrum Gems room list item still calls sound, localisation and lobby methods by their old unreadable names (cbo, bvp, bpx, bt). Those are being renamed across the project, so this handler has to use the readable names or the game won't compile. Clicking Join must still play the button sound and enter the chosen room.

Today OnJoinClicked in UIRoom25PageItem plays a sound through SoundManager.cbo and gets the path from LocManager.bvp with the key bt.NostrumGems_GAME_BTN. It then asks LobbyManager.bpx to enter the room, passing mGameId, mRoomId and -1L. The other game roots are moving to the readable API: GetSoundPath with AudioKey, GetRoomEnterBody, AddEventListener and so on. This file has to follow or it will stop compiling once the old members are gone.

The behaviour stays exactly as it is. The new calls are PlaySound(GetSoundPath(AudioKey.NostrumGems_GAME_BTN)) and SendRoomEnter with the same three arguments, including -1L. I'm guessing from the call site that bpx is the room-enter request, but I still need to check the LobbyManager signature to confirm it. Unlike the Game21 file, I won't add a using alias to keep the old key name; calling AudioKey directly is clearer. A test should show that clicking Join plays the Nostrum Gems button sound and sends a room-enter request with this item's game and room ids.